Several private names in this settings class are misspelled. The registry value-name constants read "Engie" instead of "Engine", one says "Extention" instead of "Extension", and a local counter in the UI language setup reads "Piar" instead of "Pair". The misspellings make the code harder to search and read, and they invite new typos when someone copies them. Please correct the spellings throughout the class. Behaviour must not change: the registry value names actually written and read ("EnginePair", "EngineSource", "EngineTarget", "EngineStyle", "PopupSearch") stay exactly as they are, so existing user settings keep loading.

The class defines private const strings that name registry values under a per-user settings subkey: fEngiePairName, fEngieSourceName, fEngieTargetName, fEngieStyleName and fExtentionPopupName. The load routine passes the engine ones to rKey.GetValue, with the current field as the default, and the save routine passes them to rKey.SetValue. Separately, during setup of the UI language arrays, a local int uEnginePiarNum serves as the running index when each converted engine pair string is stored, and it is incremented after each pair.

The problem is purely one of spelling. The identifiers are wrong, but the string values they hold are already correct: "EnginePair", "EngineSource", "EngineTarget", "EngineStyle", "PopupSearch". So I am renaming identifiers only. I must not touch any literal. Changing a literal would change the registry value names, and users' stored settings would silently fall back to defaults on the next load.

I could leave the misspelled constants and add correctly spelled aliases, but that keeps two names for the same thing and does nothing to improve readability. Every use sits in this class, and the constants are private, so a direct rename is the simplest approach and cannot break other code. The local counter is scoped to one block, so renaming it to uEnginePairNum is contained in the same way.

The references to update are the four GetValue calls in the load path and the four SetValue calls in the save path. For the counter, they are the argument in the store call and the ++ after it. fExtensionPopupName has no use among the places I'm editing. It probably has readers or writers elsewhere in the class, so I'll search the whole file for "Extention", and also for "Engie" and "Piar", to make sure nothing is missed. If a reference is missed, the build fails, so the compiler will catch any stragglers among the private members. Comments and other text in the file may have the same typos, but they don't affect behaviour.

There are few edge cases. The main risk is a rename tool that also rewrites string contents; I'll check that every literal matches its current text exactly. The counter keeps its initial value of 0 and its increment, so the indices used when filling the enginePairs UI array are unchanged.

For verification, a compile is the first check. After that, a round-trip test is worth adding: write known values through the save routine, then read them back with the load routine and confirm they match. A second test should seed the registry with the existing value names written by the old build and confirm they are still picked up. That pins down the compatibility requirement. If UI setup is testable, checking that the engine pair display array is filled in order from index zero would confirm the counter rename.